The OBVIVAN SuperTrend indicator fails on the first bars of a chart. Its EMA slope block runs as soon as a few bars exist, but the slopes look ten bars back. Early bars do not have that history, so the indicator stops before it draws anything. It also cannot be called by name, with a crossover colour and a price line style, from other indicators or strategies. It should run cleanly from the first bar, and it should be callable and cached like any other indicator.

In OnBarUpdate, on the first tick of each bar on the primary series, the slope block is guarded by CurrentBar > 2. It then reads EMA(20)[0] and [1], and the slopes read ten bars back. On bars 3 through 9 that lookback reaches before the first bar, which probably raises an index error and halts the indicator. I am raising the guard to CurrentBar > 9 so that the ten-bar lookback always has data.

A guard on each individual lookup would be more precise but would spread checks through every slope. A single early-exit threshold matches how the block is already written. Until bar 10 the slope variables keep whatever values they start with, so I still need to check that nothing downstream treats those early values as a real reading. I also keep the BarsInProgress == 0 condition as it is.

The accessor namespace block before #endregion is empty. I am adding the usual pair of overloads. One takes crossoverColor and priceLineStyle on the default Input. The other takes an explicit ISeries<double>, returns a cached instance when both properties and the input match, and otherwise builds one through CacheIndicator.

Tests should run the indicator over a synthetic minute series that trends down, up, down and up again. They should pin down that MajorTrend equals EMA10 minus EMA50 times the factor on every bar. They should check that each zero cross draws two vertical lines at the crossing bar. They should check that CrossOverPrice changes only on a cross and follows that bar's Low or High. Finally, the "Range" labels should show the swing in ticks at the expected anchor.